The pointer classes fill their sub-pointers by bare numeric index in OnInitialize. This one uses 0 through 4 for N, N0, N1, DataN0 and DataN1. The link between each slot and its meaning exists only in a comment. I want each assignment to state which sub-pointer it targets, so the code reads correctly and mistakes are easier to spot.

Right now OnInitialize calls SubPointers[0] through SubPointers[4].Set with the service-variable values GetN, GetN0, GetN1, GetDataN0 and GetDataN1. It relies on the constructor having added the sub-pointers in eSubPointer order, and only a comment says so. The literal numbers hide the intent. If someone reads or edits one line, nothing tells them that slot 3 means DataN0. I'll index with the enum cast, (int)eSubPointer.N and the others. The dependency on constructor order is still there, because the list is positional. I'll keep the comment but shorten it, since the index itself now says which entry is meant. I could look entries up by name, but that would change behaviour and cost more at runtime. The cast keeps the same integers, as long as the enum values really are 0 to 4 in that order. I should check this in the enum.

The same pattern runs through the sibling pointers, so I'll change them the same way. That covers the incoming-no-data pointer, the Inputs, Outputs and BasketList pointers that use Data, and the looping variant. In that variant the start values 1 and 9 become N0 and DataN0 in both the constructor and OnInitialize. The loop-size arithmetic still uses literal numbers, so I'll leave it as it is. A test should confirm that after initialization each named sub-pointer holds the value from its matching getter.